Heat events are saved by writing the whole file after each recorded event. When events are recorded concurrently, an older snapshot can be written after a newer one, so the file loses recent events. The file on disk should always end up holding the newest state.

Right now `Save` in `HeatService` copies `_events` into a snapshot while holding `_gate`. It then leaves the lock before calling `Directory.CreateDirectory` and `File.WriteAllText`. Two threads recording events can each take a snapshot in the correct order but finish their writes in the wrong order. The last write to land can then be the staler snapshot. The comment at the call site even says Save runs outside the lock.

The simplest fix is to do the directory creation and the write inside the same lock block as the snapshot. Writes then happen in snapshot order, and the newest one lands last. The cost is that serialising and I/O now block other callers of `_gate`. I accept that here, and I'm doing the same in `LocalLatencyCache` for the same reason. I could add a separate write lock or a version counter, but that is more moving parts for a small file. The existing catch still swallows I/O errors. I'll update the comment in the record path to match. A test should record events concurrently and check that the reloaded file holds the latest set.